The voucher view model's file, and many others across the app, carry `using` directives for namespaces they never use, such as report proxies, gift-card, transaction, dining and export views. This clutters the code, hides real dependencies and causes warnings. Remove the unused imports without changing behaviour.

The voucher view model in POSApp.ViewModels.Vouchers imports many namespaces it probably never touches. These include POSApp.Model, POSApp.ReportServiceProxy, the GiftCardSection, TransactionSection, ExportSection and DiningSection views, POSApp.View.CredentialsSection, POSApp.Model.ParametersModel, POSApp.Service and POSApp.ViewModels.TransactionSection. They are most likely left over from copied code. I will keep the imports the file clearly needs: Prism events and regions, ServiceLocation, Newtonsoft.Json, the VoucherSection views, POSApp.Data, Telerik, POSLink, POSApp.Common and MvvmValidation. The same cleanup covers the other view models and views in the sweep.

Removing an import can still break the build. An extension method can resolve silently through a namespace. A type name can be found in one namespace only because another is imported. In some settings files elsewhere, I pin DelegateCommand with an alias to the Prism type. For this file I rely on the compiler rather than a new test. A clean build with no new ambiguity errors and the voucher screens behaving the same are what to check.